The damage-control scripts guard Unity object references with explicit `(bool)` casts before calling into them. This is noisy and reads oddly next to idiomatic Unity C#. The scripts should use the plain implicit object check, with unchanged behaviour, so the code is easier to read and maintain.

In `DropshipDamageControl`, `brains`, `enemyArmourer` and `enemyArmourerCPU` are each guarded with `(bool)x` before a method is called on them. That explicit cast calls UnityEngine.Object's implicit bool conversion. The conversion treats destroyed objects as false, which a `?.` check would not. Writing `if (x)` calls the same conversion, so dropping the cast changes no behaviour. It only removes clutter. I do not switch to `?.` on purpose, because that would go around Unity's destroyed-object handling. The key case is a `GetComponent` result on a collider whose object is being torn down.

The same pattern appears in `ExplosionLogic` and `BomberDamageControl`, so I clean those up the same way. That includes the `networkView`, `brains` and `explosion` guards, and the bomber's `i = i + 1` loop step, which becomes `i++`. Other scripts probably need the same pass. No test should see a difference. Explosion damage should still reach Player, Me and CPU targets, and it should still skip objects without the component.